The test host for the scheduler still exposes and resolves a testing service that none of the tests use. That leaves a field and a factory lookup that do nothing. The host should set up only the services the tests actually need.

SchedulerHost keeps public readonly fields for Creation, Execution, Administration and Testing. Its constructor fills each one through Factory.GetService, then connects the client as "GC1" and asserts that Administration.Lock succeeds for "CDS one". I believe nothing reads the Testing field, or ISchedulerTestingService is being dropped from the tests. Either way the host resolves a service it never needs, and that service's registration becomes a dependency just to build the fixture.

I am removing the field declaration and its GetService call together. A field left in place would sit null and could mislead later readers, so keeping one and deleting the other is no good. The Connect and Lock setup stays exactly as it is. Before removing it I need to search the test project for any use of host.Testing, because a leftover reference would fail to compile. No new test is needed. The existing tests should still build and pass with the host's remaining setup unchanged.